When a new state marker is added at the grid-aligned timeline position, the slice should first be moved to that time using the animation library's jump mode. This should match how the designer now handles jump-mode animation events and the library's current interpolation and keyframe names. Today it records values with AnimateMode.Set.

Today CreateMarkerWithNewState picks a step. That step is timeGridStep when validTimeGrid is true, otherwise 0.1. It then calls animation.Animate(slice, time, AnimateMode.Set) and adds the state through animation.Logic.States.Add, then calls UpdateValueByTimeline. Elsewhere in the designer, code that referred to AnimateMode.ENTER now checks AnimateMode.Jump when an event carries a state and a slice. Interpolation checks now use Bezier and ConstGlued. The graph-controller type is now Pause, and MinMaxAttribute.Move takes an extra argument. So the animation API this code uses has probably been reworked, and Jump is the mode meant for placing a slice at an exact time.

I am switching the call to Jump rather than keeping Set. The marker should take the slice's values at that time, and the designer's mark handling now responds to Jump. Set may still exist with a different meaning, which still needs a look. I will update the summary comment to match. A test should add a marker with and without a valid grid. It should check the step used and that the slice's values at that time are in place before the state is stored.